The lobby still refers to game modes by their old names: PVP for the team matchmaking request and PVPTutorial for the tutorial start. It also inherits from an ambiguous Context that is pulled in by the SimpleController namespace. The shared game mode set is being renamed, and Team and Tutorial replace the old values. The lobby must build against the new set and still start team matches and the tutorial correctly.

Today LobbyContext derives from a bare Context, which resolves through the UnityClient.SimpleController using directive. When the ready check succeeds it calls MasterService.GetStartGame with GameMode.PVP. The tutorial path first sets _matchingScreenContext.InstantLoading and then calls StartGame with GameMode.PVPTutorial. The game mode names are being reworked across the client, with Team replacing both PVP and TDM and Tutorial replacing PVPTutorial. The TDM callback context is being moved to GameMode.Team as well. After that rework this file would probably no longer compile. The new GameModePopup derives from EZData.Context explicitly, so I'll qualify the base class the same way and drop the SimpleController using. That is more robust than keeping the import and relying on name resolution to pick the right Context.

I'm only mapping names here, not changing behaviour. The "start team match" button should still send the team mode, and the tutorial should still open the matching screen in instant-loading mode before the request goes out. The order of setting InstantLoading ahead of StartGame stays as it is. I still need to check that nothing else in this file uses SimpleController types, and that the server maps Team and Tutorial the same way it mapped the old values. A test should pin down that the lobby requests GameMode.Team for matchmaking and GameMode.Tutorial for the tutorial, and that StartMatchmaingHandler gets the combined HasResult && Result.